The maximum-search helpers that take a start index return positions relative to where the search began, not positions in the vector passed in. Callers then index the original signal at the wrong sample. Both the global and the first-local maximum search should report indexes into the whole vector.

GlobalMaximumIndex and FirstLocalMaximumIndexValue both accept a startIndex. By the time they search, the `vector` they work on probably starts at that offset. So AbsoluteMaximumIndex(), and the loop variable i that is stored in miv.Index, count from the start of the searched part, not from the caller's vector. With a large value at position 0 and a search from 2, the caller needs the global maximum at 5 and the first local peak above 0.1 at 3. Today it most likely gets 3 and 1. The fix is to add startIndex to both results at the point where they are returned. That keeps the search code as it is. Having each caller add the offset instead would spread the same correction everywhere.

The early error return, (int)returnError.maximumValueBellowThreshold, must keep its plain sentinel value, and it does, because it returns before the offset is added. I still need to check whether any caller already adds startIndex on its own, since it would now be added twice. A test should build a vector with a larger value before startIndex and assert both helpers return whole-vector indexes: 5 and 3 in the example above.